The client balance report builds its firm-code filter and renames the client name column through the configurable customer column mapping. For the client data table it receives, that mapping does not resolve to the real columns, so the report breaks. The report should read the actual client number and client name columns directly.

Right now the report loops over `dtcust` rows and builds the `gr.firmcode in (...)` filter from `dr[DDAngle.CustColumn["CLIENTNUMBER"]]`. Later it renames `dtcust.Columns[DDAngle.CustColumn["CLIENTNAME"]]` to "clientname". Both go through the `DDAngle.CustColumn` lookup. The customer table this report uses probably carries fixed column names, "ClientNo" and "Client_Name", that the mapping does not point to. If the mapped name is missing from the table, the row indexer and the Columns indexer fail or return nothing, and the filter or the rename breaks.

I'll use the literal column names in those two places only. The IFIRM rename still goes through `DDAngle.CustColumn`. I'm leaving it alone unless it turns out to have the same mismatch, which still needs a look. Quoting and escaping of the values stays as it is. A test should feed a `dtcust` with ClientNo and Client_Name columns, including a name containing an apostrophe. It should check the built firmcode clause, and that the table copied into `dtcustList` has a "clientname" column.